The court card tests do not test the game a player actually gets. They build their own encounter, result object, court card difficulty and upgrade cabinets by poking private fields through reflection, then call internal methods directly. If the real boss encounter, the real upgrade cabinets or the real flow from a boss win to the post-level state broke, these tests would still pass. The tests should drive the booted game the way a player does: pick the boss encounter on the map, win the fight, take the offered upgrade, and check what ends up recorded in the profile.

Right now the boss-win test resets the host, boots, and then builds its scene by hand. It adds a Voice, gives the encounter event panel a tween and a selectable group through `Set`, builds a court card from `CourtCardPrefabs[0]`, sets its `m_tokenDifficulty` to 3, and wires up an `Encounter` with a blank starting event. It then applies a hand-made `CourtCardEventResult` and runs 600 frames. That is why it expects player level 3: the test sets the difficulty itself. Nothing in that path touches the map, the boss level, combat or the upgrade choice, so the test only proves that the result class works when fed a fake setup. The descriptor test has the same problem. It injects two hand-made `CabinetContainer`s as `m_upgradeDescriptors` through a local `Cabinet` helper, so it never checks the descriptors the game actually ships with.

The neighbouring suites are moving to play-through tests. `CombatTests` now reaches a fight through `PlayToMap`, clicks a map slot, "1" and "Fight", and waits with `RunUntil` until the state is `GameState_Level_Play`. I want the court card test to use the same path. Mixing reflection-built scenes with real ones would keep the brittle field-name coupling alive, and it would leave the boss flow untested.

So the boss test plays to the map, clicks "MapLayoutSlot (1, 0)", "1" and "Face", and keeps the encounter container's top card as the court card. It then waits for level play and finds the single `AI`. I assert its name is "Boss(Clone)" so that a change in map layout fails loudly here rather than somewhere confusing later. To win the fight, I call `CombatTests.Hit` on the boss's `Targetable` until its `Destroyable` reports dead. That helper is `internal`, so this class can use it. Looping on `IsDead` rather than a fixed number of hits keeps the test independent of boss health and player damage. After the win I wait for a clickable named "upgrade_card", click it, and wait for `GameState_Post`. The old direct `CompleteEncounter` call goes away, because reaching the post state through the flow is the point.

The assertions move to real data. The court card must sit in a `CabinetContainer`. The profile must hold exactly one court card entry, with Id "court_card", and exactly one upgrade entry, with Id "upgrade_card". The container of `GetNextUpgradeDescriptor` must have "upgrade_card" on top. The player's level must be 1, since the difficulty now comes from the shipped card and is no longer forced to 3. The test still checks that no "Exception" reached the captured errors, so hidden failures in the real UI path show up. The test name changes to say that an upgrade is unlocked. `System.Reflection` and the `Cabinet` helper drop out.

The descriptor test keeps the boot and the check that nothing is unlocked at first. It builds the court card straight into `DeckManager.Instance.CourtContainer` and adds it twice to show that duplicates collapse to a single entry. Then it takes the game's own next descriptor and checks that it needs exactly 1 court card, instead of comparing it against an injected object. It adds `upgrade.Container.TopCard` as the upgrade twice and expects a single upgrade entry. The old check that the upgrade card moved into the first cabinet depended on a card the test built itself, so it goes.

Edge cases to keep in mind: `RunUntil` must fail the assertion, not hang, if the upgrade card never becomes clickable. The boss loop depends on `Hit` actually applying damage outside physics. Both tests must still clean up through `EndBoot` in `finally`. I should probably also check that `PlayToMap` starts from a fresh profile, so that `Assert.Empty(profile.CourtCardData)` holds.